Vertical lists in this scrolling panel control misbehave. When a panel is linked to a partner panel, the partner follows horizontal scrolling but does not end up at the same vertical position. A quick flick on a vertical list also never starts the glide that horizontal lists get after a fast swipe. Both should work: the partner should sit at the same vertical offset, and a vertical flick made inside the scroll range should glide the way a horizontal one does, still stopping at either end.

Both problems come from the sign convention of AutoScrollPosition. On a scrolled panel its getter reports the offset as negative numbers, while the setter expects the positive distance scrolled. The partner sync already handles this for X: it passes -_uLayoutPanel.AutoScrollPosition.X, which is a positive value, so the partner gets the same X. For Y it passes the raw negative value. So the partner probably does not land at the same vertical position. The fix is to negate Y as well. That gives the setter the positive distance, which is what the comment calls "the same Y". The GetBeginIndex call after it stays as it is.

The glide guard has the same sign mistake. For vertical it requires AutoScrollPosition.Y > 0 and Y < ControlsHeightSum - Height. Since the getter never returns a positive Y, that branch is never true, and a vertical flick never queues a glide. The horizontal branch already states the right test: the position must be strictly below zero and strictly above the negated overflow. I will write the vertical branch the same way, with Y < 0 and Y > -(ControlsHeightSum - Height). Keeping the two branches parallel is better than adding Math.Abs calls, because then both orientations read the same way.

The comparisons are strict, so at either end, Y equal to 0 or to -(ControlsHeightSum - Height), nothing is queued, exactly as the comment promises. If the content is no taller than the panel, the range is empty and no glide starts. Tests should cover three cases. First, a vertical flick from the middle of a list starts a glide. Second, a flick at the top or bottom does not. Third, after a vertical scroll, the partner panel's AutoScrollPosition.Y equals the source panel's.